The packet parser for the tacho protocol is hard to read because its counters are named `num` and `num2`. The same names mean different things in `checkProtocol` and `ProcessData`: a scan position in one place, an iteration cap in another, and the end of a packet in a third. The documentation comment on `ProcessData` also refers to "the num counter". I want each counter to have a name that says what it does, and the comment to match. Protocol detection, IMEI extraction and buffer handling must behave exactly as they do now.

In `checkProtocol`, `num` is the position in `data` where the scan looks for "$TACHO". `num2` counts loop passes, and once it exceeds `len` the code forces `num` to `len` and the loop exits. On a match, which also requires `num + 20 < len`, the code reads bytes 10 through 17 from that position as the IMEI, trims leading '0' characters and returns true. In `ProcessData`, `num` starts at `len` and goes down once per outer pass, so it caps the work at one pass per received byte. The inner `num2` walks the buffer until "end" shows up six bytes back, and afterwards it serves as the packet length given to `Buff.NextByteStartSection`.

The logic itself is fine. The problem is that one generic name covers three roles. A reader who sees `num` in `checkProtocol` and then `num` in `ProcessData` will assume they are related, and they are not. I will rename by role. In `checkProtocol`, the scan position becomes `index` and the pass counter becomes `loop`. In `ProcessData`, the outer cap becomes `attempts`, and the inner cursor, which is also the packet end, becomes `index`. Reusing `index` in both methods is fine because they are separate scopes, and in each one it is a byte position.

I am not restructuring anything beyond the names. The `loop > len` guard in `checkProtocol` looks redundant, since `index` already advances by one each pass. Still, removing it or turning the loop into a `for` would be a behaviour change, and this work is meant to be risk-free. The same goes for the look-back check: it compares `str[index - 6]` and the bytes after it, and it runs only when `str.Length < 7` is false, because `||` short-circuits. I am leaving it as written and only renaming inside it.

The doc comment on `ProcessData` names the counter explicitly, "The num counter caps the loop...", so it has to say "attempts" after the rename. The inline comments about the six-byte look-back and about skipping the handled packet do not name the variables, so they can stay. I still need to read the part of `ProcessData` between the terminator check and the `NextByteStartSection` call. If `num` or `num2` appears there, those uses need the same rename. Otherwise the build breaks, or worse, a stale name ends up meaning the wrong counter.

This is a pure rename, so the compiler catches any missed reference. No new variable should shadow an existing one, and none does: `attempts` and the inner `index` do not collide, and `str`, `sb` and `i` keep their names.

A test should lock down the current behaviour. For `checkProtocol`, it should cover these cases: a "$TACHO" frame with enough trailing bytes returns true and the IMEI with leading zeros removed; a frame where the header sits too close to the end, so `index + 20 < len` fails, returns false; and a header that is not at offset 0 is still found. For `ProcessData`, it should cover these: a packet without "end" returns 0 and leaves the buffer untouched; a complete packet followed by the next one consumes exactly the first packet's length; and leading garbage of at least seven bytes is dropped one byte at a time until a '$' header lines up. These cases should give the same results before and after the rename.